Tidy the auto-stop frame handler for readability. It uses a one-letter name for the formula frame fetched from the pack, and a throwaway local for the session id passed when auto-stopping. Make the code clearer without changing how sessions stop.

The frame handler returns early when IsDisabled. Otherwise it fetches a frame from _pack by frameNumber into a variable named f, reads AutoPressureTotal and PressureTotal from it, and hands both to CheckToStopSession. There is a second frame parameter, frame, so a terse f sitting next to it is easy to confuse. I'll name it formulaFrame so it's clear which object the pressure readings come from. In the stop branch, once _lowPressureCounter exceeds MAX_LOW_PRESSURE_CHECKS, a local sessionId is set to -1 only to be passed straight into AutoStopAct. It adds nothing, so I'll pass -1 inline.

This is purely a rename and an inlining. The values read, the argument order, the dispatch sequence and the sleeps all stay the same. The new names are local to the method, so nothing else has to change. Existing tests should still pass. If none covers it, a test worth having checks that AutoStopAct is still dispatched with -1 and true once the low-pressure count passes the limit.